The bearer token reaches the configured gateway and relay over HTTP but not over their WebSocket, so the AI stream through the relay's socket probably arrives unauthenticated. The token should go to the gateway and relay hosts whichever of these protocols is used, and still nowhere else.

Today `Permits` compares each request URI against `gateway` and `relay` using `UriComponents.SchemeAndServer`. That includes the scheme, so a `wss://` or `ws://` address for the same host and port as an `https://` or `http://` gateway does not match. `BearerTokenHandler` then withholds the token from the socket upgrade. I will compare `uri.Authority` against each base's `Authority` instead, which ignores the scheme and still checks host and port. Keeping the scheme comparison and adding the WebSocket schemes by hand would be more code for the same result.

There is a catch. `Authority` leaves out a port only when it is that scheme's default. For `https`↔`wss` and `http`↔`ws` the defaults match, but a nonstandard pairing might not match, and I still need to check that. `==` is case-sensitive, but `Uri` normalizes host case, so that should be fine. A test should show that the socket request carries the token and that other hosts still get none.